The host can only boot the game as a normal build. Code that runs only in development builds, such as the debug menus and test scenes, cannot be reached from the command line. Users need a `--development` switch that boots the game as a development build. The existing `--data` and `--scene` options must keep working alongside it.

Today Main walks args two at a time, stepping i by 2 while i + 1 < args.Length, and treats args[i] as a key with args[i + 1] as its value. That works only for options that take a value. A bare switch like --development would pair with whatever follows it. Every later option would then be read out of step, and a trailing bare switch would never be seen at all. So I switch to a one-step loop. When the loop meets --development, it sets EngineRuntime.DevelopmentBuild to true. For --data and --scene, it checks that a value follows and consumes it with ++i.

One edge case: --data or --scene given as the last argument with no value falls through and is ignored, as the old loop also ignored it. The doc comment needs the new switch added. A test should pin down --development before, between and after the valued options. It should also check that --data and --scene still receive their values.